The `btp_IsAssignable` helper for `SharePointAuditOperation` lets any exception from resolving the native handle escape straight to the native caller. Nothing reports it and no error value comes back. A failed lookup should be reported to the host and should return a distinct failure result. It should also behave like its sibling wrapper entry points, so callers can handle errors the same way everywhere.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns `TypeConversionResult.Convertible` or `NotConvertible` depending on whether the target is a `SharePointAuditOperation`. If the handle lookup throws, the exception unwinds out of a method that native code calls. That crosses the interop boundary, and `ExchangeHost` never learns of it. The same gap exists in the matching helpers for `SubscriptionStatus`, `Subscription`, `SharePointMetadata`, the HTTP proxy and auth wrappers, and the IMAP result types. I'm giving all of them the same shape so the boundary behaves uniformly.

Inside the try I keep the existing type check exactly as it is. I catch `PyInterruptContextException` first and return -1 without reporting it, since it signals an interruption rather than a fault. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. The value -1 is outside both normal results, so the native side can tell a failure apart from "not convertible." Tests should check three cases. A valid instance gives Convertible. An instance of another type gives NotConvertible. A handle whose lookup throws gives -1 and leads to exactly one `ReportException` call, or to none when the exception is an interrupt.